Across the table-metadata classes in the FenteLor namespace, each table-definition method builds a TableDefinition, stores it in a local variable (schema, table, retVal, tableDef, tbl and similar), and then only returns that variable. The temporary adds noise, its name differs from file to file for no reason, and code-style analyzers flag it as an unnecessary assignment. Each method should simply hand back the constructed definition, with the table name, columns, indexes, DbSpace, mapped type and "dranerel" owner exactly as they are now.

In this file, the table-definition methods for roicostbytype, roidatafieldconfig, roidctemplatexfacility, roiexternalitem and roiextitemxfacility each assemble their column and index arrays. They then construct a TableDefinition into a local named schema and return it on the next line. Nothing reads or changes that local in between. The same pattern appears in many sibling classes under other local names: table, retVal, tableDef, tbl, t, def, ret. I want every one of them to return the constructor call directly.

I could instead rename all the locals to one shared name. That still leaves a pointless assignment, so returning the expression directly is the cleaner fix and the one analyzers accept. The constructor arguments stay the same in every case, including the DbSpace each table uses (Indexes, Data, USER, Content, Tables, and so on) and the typeof target. I keep the existing comment about DbSpace.Indexes and the "dranerel" owner, because it still describes the call. In a couple of files the indentation of the return line shifts from spaces to tabs. That is cosmetic only.

There is no behavioural edge case here. Evaluation order and the returned object are unchanged, and no code after the return is lost. The one thing to check is that no method reads the local again after the assignment before returning. Beyond that, the project only needs to build cleanly. A test that compares each class's table definition, covering name, columns, indexes, space, type and owner, is enough to pin this down.